The properties view for a Budgie Backup file builds its rows through a private helper named `Im`. The name says nothing, so a reader who meets a long run of `Im(...)` calls has to jump to the definition to learn that each call adds one labelled row with a value, an explanation and an optional warning colour. The helper needs a name that says what it does. The call sites and the rows the view shows must stay exactly as they are. This is a readability cleanup only, so no behaviour or output may change.

Today the method that fills the property list calls `Im(name, value, why, colour)` about twenty times: backup name, computer, primary and secondary locations, size, files and folders, the automation switches, restore point step, steps, format version and runs recorded. The helper adds an item to `_props.Items` with the name, then puts the value in a sub-item, falling back to "" when the value is null. Its doc comment already says "Adds one row". The comment is clear and the name is the only unclear part. It is not clear what `Im` is meant to stand for.

Nothing is broken. The need is readability. A two-letter private name used eighteen times in a row makes that block hard to scan, and it invites someone to think it is a general-purpose helper when it is only for this list. I am renaming it to `AddPropertyRow`. The verb matches the doc comment, and "Property" ties it to the `_props` list view. Together they say what every call does without a trip to the definition.

I could also turn the calls into a table of tuples and loop over it, or wrap each row in a small record type. The existing code doesn't ask for either. Each row has its own conditional value text and conditional colour, and those read most naturally inline next to the label. Restructuring would touch far more than a name needs and would risk changing values or colours by accident. So I keep the signature as it is: name, value, why, and an optional `Color?` that defaults to null. Every argument at every call site stays as written, including the ternaries that pick `Color.Firebrick` or `Color.DarkOrange`.

There is also a field spelled `AutoRepalceBackup`, and it is tempting to fix it while I'm here. It's a member of the info type, though, and may be bound to the file format or used elsewhere, so renaming it is out of scope. I leave it alone and stay with the one helper.

The name must change in two places: at the definition and at every call in the populate method, up to the "Runs recorded" row before `_props.EndUpdate()`. It is private, so no other file can call it. Still, I should search the class for any other `Im(` use, for example a second populate path or an error branch near the early `return`, and rename those too so nothing still refers to the old name. The compiler will catch any I miss. I should also check that no existing member is already called `AddPropertyRow`. The other small cleanups happening nearby, such as `_currentFolder` in the search form and `CompactNumber` in the stats reader, follow the same pattern: a clearer name, same behaviour.

A test, if one exists, should pin down that the view still shows the same rows in the same order. It should also check the same value text, the empty string when a value is null, and the same foreground colours for the flagged cases, such as a foreign computer in Firebrick or an unsupported format version in DarkOrange. Comparing the item names, sub-items and colours for a sample file before and after the rename is enough. A successful build already shows the rename is complete.